Two problems show up when correlation IDs are handled. First, some legacy correlation IDs crash the parser. When the counter token is not an integer, such as "Tello.Server.0.JNI" or a six-token ID ending in "C", building from a legacy ID throws a FormatException. Those IDs should parse, with the odd counter kept as it is after the session hash. Second, every push or pop of a request or user action pushes a fresh log-context property, and the old one is never released, so properties pile up. The request counter also races under concurrent use. Both should be fixed.

Every legacy-ID branch that takes a counter token (the four, five, six, nine and seven-or-more token shapes) passes that token straight to Int32.Parse. The comment above the first branch already admits the problem. A token like "JNI" throws FormatException, and an out-of-range number throws OverflowException. Nothing in the method catches either. Real IDs such as "Tello.Server.0.JNI" therefore crash the whole correlation setup. The existing test even asserts that throw as intended behaviour, and that assertion now has to go.

I would rather degrade than reject. I plan to switch each branch to Int32.TryParse. When the token parses, it is formatted with FORMAT_REQUEST_COUNTER as before. When it does not, the raw token is appended after the hashed session. This keeps every well-formed ID byte-for-byte identical. A malformed counter still yields a usable, traceable request ID rather than an exception. TryParse also returns false on overflow, so an over-long numeric token now comes out verbatim instead of throwing. The other option is to catch the exceptions around the whole method and fall back to defaults, but that would throw away a perfectly good session and action just because the last token is odd. Each branch declares its own `counter` out variable. That is fine because the branches are separate scopes.

The second issue is disposeLogContext. The constructor and PushRequestID, PopRequestID, PushUserAction and PopUserAction each call LogContext.PushProperty and overwrite the field. The previous handle is never disposed, so every change stacks one more "logcorrelation_id" property on the ambient context, and none of them is ever removed. The fix is to dispose the prior handle just before each new push, so the property is replaced and not stacked. I will update the field's comment to say so. One caveat: disposing a Serilog context handle probably restores the context to its state at push time. If unrelated properties were pushed in between on the same flow, they could be dropped. That ordering is worth keeping in mind but does not change the direction.

Third, CalculateRequestCounterStr increments the static REQUESTIDCOUNTER with a plain check-and-increment. It wraps to 1 at int.MaxValue. Under concurrent callers two threads can read the same value and produce duplicate request IDs. Interlocked.Increment would not express the wrap-around cleanly without a compare-exchange loop. So I will wrap the check, the increment and the formatting in a lock on a static lock object, which I still need to confirm exists or declare. The formatting stays inside the lock so the returned string matches the value this call produced.

Nothing else in the parsing branches changes. The session joins, the dropped tokens and the action selection stay as they are. The single-token default path is untouched, so the null-ID test keeps its defaults and its "R001" pattern check. I only remove the FormatException assertion and rename that test.

Tests should pin the new parsing. "Tello.Server.0.JNI" should give session "Tello.Server", no action, and a request ending in "JNI". "Tello.5111111.ServerMgr.2.UI.C" should give session "Tello.5111111.2", action "ServerMgr", and a request ending in "C". The existing numeric cases should still pass unchanged, which guards against regressions. The dispose and locking changes are harder to unit-test. A follow-up could check that repeated push/pop leaves a single "logcorrelation_id" property and that parallel counter calls give distinct values.